The enemy bullet firing code in `LandeLor.Game.Sh` no longer resolves `Database` correctly now that battle data (including enemy bullet sheets) lives in the shared `LandeLor.Game.Common` database. Both firing paths must again look up the bullet sheet from that common database so the game builds and enemy bullets get their parameters.

Both firing paths (the fixed-angle one and the one aimed at `playerPos`) fetch the bullet sheet with `Database.Instance.battle.GetDbBulletEnemy((int)bulletType_)`, then pass it to `SetupParameter`. The battle tables, config and enemy bullet lookup now sit in `BattleDatabase` under `LandeLor.Game.Common`. In this file the bare name `Database` probably no longer binds to the common database and is likely ambiguous with some other `Database` in scope. Other files keep writing `Database.Instance` because they import `LandeLor.Game.Common`.

I could add a using directive here, but that might bring in more name clashes in this file. Writing `Common.Database.Instance` is the smaller fix. It resolves against the enclosing `LandeLor.Game` namespace and touches only these two lookups. Nothing else changes. `GetDbBulletEnemy` still returns null for an unknown id, and that null still goes to `SetupParameter` as before. A test should fire both patterns and check that each bullet gets the sheet for `bulletType_`.